The timelapse viewer's playback is stuck at one frame per second, which makes longer captures slow and tedious to watch. Playback should advance at a set frame rate. The wait after pressing Play or moving to a frame by hand should match that rate.

Two places schedule the next automatic advance by setting timelapseViewerNextAt to Time.realtimeSinceStartup plus 1f. The first is the Play/Pause toggle, which resets the timer so Play waits before the first jump. The second is the routine that shows a frame at a given index, used both by hand and by the loop. Because both hard-code one second, the interval can only change by editing two literals that must stay in step. I'll derive the interval from a single playback rate, TimelapsePlaybackFps, as 1f divided by that rate, in both spots. The float numerator keeps the division fractional even if the rate is an integer. The rate must be defined in this file and kept above zero, or the delay becomes infinite or negative. The nearby comments still speak of a full or one-second wait and will read as stale.

A test should check two things. After toggling play, the next frame arrives after one period at the configured rate. Scrubbing to a frame restarts that same period rather than one second.